Typed-character handling for the completion popup uses an old result type, `KeyResult`, while the editor view interface and its callers now expect a single character-intercept result whose flag indicates whether the typed character should be swallowed. The completion set adapter's typed-character path should return that shared result type. This keeps commit-on-keystroke behaviour consistent across the editor, scope tracking and the adapter, and keeps the build compiling.

Today `ProcessTypedChar` in `CompletionSetAdapter` returns a `KeyResult`. For any character other than backspace it calls `_Owner.OnCommit`, which produces an HRESULT and possibly a completion string. If that call returns `S_OK`, or the character is a commit key according to `KeyResult.IsCommitKey`, it calls `_Owner.Dismiss()`, inserts the completion text if there is any, and builds the result with `KeyResult.Accept(ch, !suppressSelection)`. Otherwise the result stays at its default value. Elsewhere, `IEditorView.OnCharacterIntercepted` and `ScopeInfo.Data` are moving to `CharacterInterceptResult`, and the editor now reads `SuppressInput` from it. So this adapter has to produce the same type, or its result cannot be passed along.

I plan to do a straight type swap. I will use `CharacterInterceptResult` for the return value, the default value, `IsCommitKey` and `Accept`, and keep the commit logic, the backspace exclusion and the `committed` out-parameter unchanged. I considered converting from `KeyResult` to the new type at the boundary, but that would leave two parallel result types to keep in sync. I still need to check that `CharacterInterceptResult` provides `IsCommitKey` and `Accept` with the same meaning as before. A test should confirm three things: backspace returns the default result, a commit key dismisses the popup even when `OnCommit` fails, and `Accept` receives `!suppressSelection`.